When another program already holds the wait port (Settings.Default.portwait), starting the server should not fail silently or leave things stuck. Today nothing checks this case. Starting should show an error dialog titled "Fehler", the server thread should then end cleanly, and the user should be able to stop and start again normally.

The only change is a new test, along with the two using directives it needs. The existing tests drive the form through Klick and Stoppen, read button state with Knoepfe, and reach into private fields with Feld. None of them covers the port being taken before the server starts. To set that up, I first stop the server with button_stop. Then I bind a TcpListener on loopback at Settings.Default.portwait and press button_start. The error dialog probably opens on another thread, so I poll Application.OpenForms for a form whose text is "Fehler". I use Webseite.Wiederholen and retry on the InvalidOperationException that First throws while no such form exists yet. I close the dialog through Invoke, because it belongs to that other thread.

The test pins down three things. The "Fehler" dialog appears. Once it is closed, the first entry of the form's threads field finishes within 10000 ms of Join. A later Stoppen still succeeds. The blocking listener is stopped in a finally block, so a failure cannot leak the port into other tests. I still need to check whether the start code already shows this dialog, or whether it has to be written.